Calling CreateFormat<T> with a null among its arguments currently throws a NullReferenceException. Null is often a legitimate argument for a constructor parameter. Null arguments should be accepted, and they should match any constructor parameter that can hold null. Non-nullable value-type parameters should still be rejected.

CreateFormat<T> builds argTypeList by calling GetType() on each runtime argument, so a null argument blows up before any matching happens. The fix at that point is to use the null-conditional call and record a null Type for that slot. The comparison loop then has to cope with list2[i] being null. Right now it would do list1[i] != list2[i] and then call IsAssignableFrom with null, which returns false, and then call IsAssignableFrom on the null list2[i], which throws a NullReferenceException. I could substitute typeof(object) for null arguments instead. That would wrongly match value-type parameters, though, and it would get tangled in the loose two-way assignability check.

So I treat a null entry explicitly. A parameter type accepts it unless it is a value type that is not Nullable<T>. Reference types, interfaces and Nullable<int> should all match. A plain int must not. Tests should pin down three things: a null argument selects a constructor taking a string, a constructor taking only an int is not chosen for null, and a constructor taking int? is chosen for null.